The "Opening Stock" tab opens without being ready to use. The code field stays editable, the stock category choices are not filled, the scrip details grid does not respond to column focus, key presses or cell edits, and the user's opening-books rights are never checked. Separately, when the user cancels the download file selection, the grid's loading panel keeps spinning. Opening Stock should be fully initialised on open, and cancelling should clear the loading indicator.

In the constructor, the only thing that happens for the opening-stock screen is setting TabHeader to "Opening Stock" when _OptionType is "brOpeningSto80". Nothing disables txtclCode, calls FillStockCategory, or subscribes the viewScripDetails handlers. The handlers themselves exist and already unhook and rehook elsewhere; the key-press path removes CellValueChanged and FocusedColumnChanged before validating a scrip. I will add a block guarded by the same option check that disables txtclCode, fills categories, and attaches FocusedColumnChanged, PreviewKeyPressed and CellValueChanged. It will also set IsLoading, create the client through ServiceFactory.CreateDayToDayClient, and start CheckRoleOpeningBooksAsync with its completed handler. Putting this beside the existing TabHeader check keeps the "brPersonalAd2707" path unchanged. I still need to check that _proxy_CheckRoleOpeningBooksCompleted clears IsLoading, or the screen will stay busy.

Two small fixes come with this. scripvalidcd receives CSCRIPCODE.ToString(). If the code is null, that throws before validation even starts, so I will pass CSCRIPCODE directly. That is probably already a string, which I should confirm. In the download branch, the "No Download File Selected by You" message path never turns gridScripDetails.ShowLoadingPanel off, so I will reset it before showing the message. Tests should check that the opening-stock handlers are attached exactly once, that the role check runs on open, and that cancelling the file choice leaves the loading panel hidden.